The OutpatientMain source files carry many stale `using` directives for namespaces their code no longer references, such as old BusinessHandler, Ruston and Sysmanager imports. This clutters the headers, hides real dependencies and invites IDE warnings. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports `Com.Obvivio.PubSystem.BusinessHandler`, its `Window` and `Ypbm` sub-namespaces, `Common.Ruston`, `OutpatientEMR.common.util`, `Common.Model.Common` and `Common.Sysmanager`. As far as I can tell, nothing in the body resolves through them. The `Byzd` type is already brought in through an explicit alias to `Common.Model.Common.Byzd`, so the whole `Common.Model.Common` namespace import probably isn't needed for it. I'll keep the imports the code does use, such as `manager`, `Exceptions`, `sqlite`, `Util`, `DevComponents.DotNetBar.Controls`, the emr dto/ext namespaces and `PubSystem.Common`, along with that alias.

I'm removing imports rather than adding `#pragma` suppressions, because the aim is honest dependency lists. The same cleanup goes across the other OutpatientMain files. The risk is extension methods or types that resolve only through a dropped namespace, and ambiguities that an import was masking. So the check is that the solution still compiles cleanly, with no new ambiguous-reference errors, and that runtime behaviour stays identical.